Writing a register's value into a memory buffer that already holds other data corrupts that byte. The register's old bits are never cleared, so its value gets added on top of them. Each write should change only the register's own bits and leave the rest of the byte untouched.

Right now, RegValue2Memory clears the target bits with BitConverter.GetBytes(~mask)[3]. The mask is a small positive Int32, so on a little-endian machine byte 3 of its complement is the sign byte, 0xFF, and nothing is cleared. The following += then lands on whatever bits were already there. That only works when GetMem has zeroed the buffer first. In a byte that is already 0xFF, adding the shifted value corrupts the result. I'll mask with the low byte directly, (byte)~mask, in both register classes. Endianness then stops mattering, and the "relies on GetMem" comments can go. The bound check in the PRONTO81 version uses Length < Address, which lets Address == Length through to an out-of-range index, so it becomes <=.

A test should write value 2 through mask 0x38, shift 3, into 0xFF and expect 0xD7. Another should write a single-byte register into an all-0xFF buffer and check that neighbouring bytes stay 0xFF. I also want to confirm that a 32-bit register accepts UInt32.MaxValue.